In the method of the ParaDiff screen class that assigns localized texts, the MultiLanguageResourceManager instance is held in a local named `mlrm`. The abbreviation is hard to read, and it makes a long run of GetText calls harder to scan than it needs to be. I want the local to have a plain, descriptive name so the method reads clearly. Nothing else should change: every key, default text, assignment order and the final ApplyResourcesOnForm call stay exactly as they are, and the screen must look and behave the same afterwards.

The method creates a MultiLanguageResourceManager for typeof(ParaDiff) and keeps it in a local called `mlrm`. It then calls GetText once for each control property: Prefix and Suffix on the numeric displays, and Text on the check boxes, text labels and buttons. Each call passes a key of the form ParaDiff.<control>.<property> and a default string. Once all of these are assigned, it calls this.ApplyResourcesOnForm(). The abbreviation `mlrm` says nothing to someone reading the code cold. Since the local is used on every line of the method, its name is what the reader sees most.

I'm naming it `resources`. That is the usual name for a resource-manager local in C# form initialisation code, and it says what the object is for without spelling out the type. A longer name like `multiLanguageResourceManager` would be exact, but it repeats the type name that `var` already shows, and it makes every line wide. Keeping `var` is fine because the type is plain from the constructor on the same line.

This is a rename of a local and nothing more, so behaviour must not change. The main risk is a slip while editing the many call sites. If I miss one, the compiler rejects it because `mlrm` no longer exists, so that part is caught for me. The bigger hazard is accidentally changing a key or a default string during the edit. The comments explain why some of those strings matter exactly as written. The two leading spaces in "  %" for AnalogNumeric2 set the gap between the number and its unit. The "\r\n" inside the Text7 and Text9 defaults breaks those labels over two lines. Several other defaults keep a leading space (" %", " s"), and "Start-Block (LR): " keeps a trailing one. I'll leave all of those byte-for-byte alone, along with the key strings. The comment above the block warns that keys must track control names, and none of the control names change here. I'll also keep the assignment order and leave ApplyResourcesOnForm as the last statement, since the comment says it runs after the per-control texts are set.

The local is declared and used only inside this method, so nothing outside it should depend on its name. The closing brace of the method carries no trailing whitespace. I won't touch it, so the edit stays limited to the rename. No other file needs to change.

Because the rename has no effect at runtime, a dedicated test would add little. What matters is that the build succeeds, which confirms no stale reference is left. If there is already a test or snapshot that checks the localized texts on ParaDiff, the screen should produce the same Prefix, Suffix and Text values as before, in both the default language and any translated one. If I wanted something to pin this down, a check that a few representative controls come out with their exact default strings when no translation exists would do it. Good candidates are AnalogNumeric2's suffix with its two spaces, Text7's two-line label, and a button text such as Button4's "Menu". That check would catch an accidental edit to a default string.

For review, reading the method top to bottom next to the previous version should show only the local's name differing. That is quick to confirm.